The package download breaks on a flaky server. A GET that answers 503 or a body cut short can leave the download thread hanging or crashing instead of retrying. It should retry once, resuming the partial .temp file, and end quietly if that retry also fails.

When GetLength returns -1, DownFile sleeps and calls itself, then returns. That recursion restarts the whole method just to ask for the length again. I will loop on GetLength instead. The read loop only advances when readLength is positive. If the server closes early it gets zero bytes with fileLength still short of totalLength, so it probably never finishes. Throwing an IOException there turns a short body into a real failure. The retry path in the outer task sleeps 500 ms, calls OnDispose, then DownFile. An exception there currently escapes, so I will wrap it and call OnDispose in the catch so the second failure ends the thread quietly.

OnDispose calls request.GetResponse() twice. On a failed request that probably fires new requests or throws again. request.Abort() just releases it. A test should serve a HEAD length, then a 503 GET, and check that one retry produces the full file. It should do the same with a half body. When both GETs fail, IsDone must stay false without a crash.